The test that exercises `dspArgs` passes the same `ownerData` variable by reference as both the parameters argument and the owner-data argument of `AS_Execute`. Each argument should have its own variable, so the test checks real behaviour instead of an aliased call.

Right now `parameters` starts as `DBNull.Value` and is never used in the `AS_Execute` call. That call passes `ref ownerData` twice, so the parameters slot and the owner-data slot point to the same variable. Anything the server writes into one shows up in the other. That can quietly change `ownerData` before it reaches `AS_GetRecords`, or hide a mistake in how parameters come back. It is almost certainly a copy-paste slip, not intended aliasing.

I want `AS_Execute` to get its own variable in the parameters position. So `parameters` starts as null and goes in by ref there. Before `AS_GetRecords` I reset `parameters` to `DBNull.Value`. That keeps what the later call used to receive, so `AS_GetRecords` sees the same input as before no matter what `AS_Execute` wrote back. The existing assertions stay as they are: the returned "1;Ana", `parameters` coming back as an empty string, and the `Generic` result of 1. I should still check what `AS_Execute` does with a null parameters value by ref.